The Game MonoBehaviour is hard to read in places. Many public inspector fields are declared with explicit initializers like `= default(UnityEngine.GameObject)`, and the array of shooting spots is written with the fully qualified `UnityEngine.Vector2` on every element, which turns one line into a wall of noise. I want these declarations and the WorldPositions table written in plain, idiomatic C# so the class is easier to scan and review. Nothing the game does may change: the same fields, types, serialized names and shooting-spot values in the same order.

Right now the class declares its scene references (Ball, BallOpp, Shadow, ShadowOpp, YourFire, OppFire, FlareObject, the shadow, ball and trail materials, TrailTextures, and the two drawer ticker GUITextures) as public fields with an explicit `default(...)` initializer and a fully qualified UnityEngine type. Around them sit fields like Popup and Drawers that are declared plainly, so the style is inconsistent within the same block. In the setup code, WorldPositions is built as an array of twenty-six `UnityEngine.Vector2` values, each spelled with the namespace.

The cleanup is safe because `default(T)` for a reference type is null, and an uninitialized field of a class is already null. Arrays are reference types too, so `default(UnityEngine.Texture[])` is also just null. Dropping the initializer changes nothing at runtime. Unity fills these public fields from serialized inspector data after construction anyway, so the field initializer value never matters once the scene loads. The field names and types stay exactly as they are, which keeps existing serialized references in scenes and prefabs intact.

For the Vector2 table, the file already uses the unqualified names in its declarations (`GameObject`, `Transform`, `Material`, `Texture[]`, `GUITexture`), which tells me `using UnityEngine;` is at the top. So `Vector2` resolves to the same type. The one thing I still want to check is that nothing else in the project defines a `Vector2` that could be pulled in by another using directive and cause ambiguity; if there were one, the compiler would complain rather than silently pick a different type, so a clean build settles it.

I considered going further, such as splitting WorldPositions across several lines or moving it into a static readonly field, but the comment above it documents that the index is the number of makes and that the length ends a match early. Reshaping the data risks disturbing order or count, and it is a broader change than the readability fix asked for. Keeping it as one assignment with identical literals, including the plain `5` and `0` integer arguments that convert implicitly to float, keeps the values byte-for-byte the same.

Edge cases are thin here. Any code that relied on these fields being non-null at construction would already have been broken, since the old initializers also gave null. I also won't touch Popup, Drawers or DrawerClosed, which are already in the target style. Nothing outside this class should need to change, because no public member is renamed or retyped.

As for verification, there is little logic to test, but I would pin down that WorldPositions still has twenty-six entries in the same order, for instance by asserting the first is (0.4, 16) and the last is (0.4, -8), and that the match-ending count derived from its length is unchanged. Beyond that, a compile plus opening the scene to confirm the inspector references on the Game component are still assigned is the meaningful check.